When the generator is built without a working database login, listing stored procedures or generating code fails with an unhelpful null reference. Both actions should instead fail with a clear message telling the user that they need to log in to the database server.

The constructor sets CurrentServer once from GetMsSqlServer using the stored user name, password and server name. As its comment says, CurrentServer is null when that connection fails. GetStoredProc and ReadDatabases then index CurrentServer.Databases[SelectedDatabase] straight away and crash on the null. The user gets no hint that the missing login is the cause. I check for a null CurrentServer at the top of both methods and throw InvalidOperationException with "You need to login to the database server!". Retrying the connection inside the methods would hide the real problem and would need credentials that these methods don't own, so I don't do that. I also update the constructor comment to say the methods now throw with that message.

The form probably catches these exceptions and shows error boxes, but that still needs a look. A test should start with an empty server name, click the get-list button, and expect only error message boxes. It should then call GetStoredProc directly and assert the exception type and exact message.